In the particle gizmo code that draws a truncated cone, the local variable holding the radius of the top circle is called `smallRadius`. It is actually the larger of the two radii, since it is `(1 + k) * radius`. The comment nearby says it is twice the base radius at 0 degrees. The name misleads anyone reading or changing the drawing code. It should say what the value is, with no change to what gets drawn.

The gizmo routine builds a TRS matrix and draws a circle of `radius` at local height 0 and another of `radius * (k + 1)` at height 1. It then connects four points on the base circle to four matching points on the top circle. Those top points use a local computed as `(1 + k) * radius`, named `smallRadius`. The comment above it already says this radius is twice the base radius at 0 degrees. So the name is at least misleading: the value is the top radius, whatever its size compared with the base. Someone who trusts the name could easily swap the two radii when editing the code. I'll rename it to `topRadius`, which matches the comment and pairs with the height-1 circle.

This is a pure rename, so behaviour stays the same. The four height positions (front, back, left, right) keep the same coordinates and now refer to the new name. The top `DrawCircle` call still computes `radius * (k + 1)` inline. I could reuse the local there too, but I'll leave that call alone to keep the change minimal. The same identifier-clarity cleanup is happening in a few other files, so this fits that pass. No test is really needed. Compiling confirms no stray reference to the old name remains, and the drawn gizmo should look identical.